Two bugs in the script message processor. Timed-choice speed values of three digits above 127 come out wrong (for example "200"), so the timed choice can misbehave instead of being capped at 18. Also, in mode 1 the message loop runs straight past wait commands. Both should follow the script as written.

The timed-choice value is parsed as an int but cast to sbyte before it is divided by 10 and capped. An sbyte only holds up to 127, so "200" wraps to a negative number first. Dividing and capping then leave a negative kaiwa_time_add, and kaiwa_time probably never reaches 270. I will do the parse, the division and the cap of 18 in an int, and cast to sbyte only at the end. After the cap the value always fits, so "999" gives 18 as intended. I plan to reuse the local f for this. I still need to check that f is an int declared in this scope and not needed later in the same branch.

The do-while loop keeps running while mode == 1, whatever scr_msg_wait holds. So in that mode a wait, including wait 6 (which the code after the loop handles by flushing the page), gets overwritten or skipped as more script is consumed. I will make scr_msg_wait == 0 a condition for every mode. The spd and wait_cnt checks still apply only outside mode 1. Tests should cover a "200" speed value giving 18 and a mode-1 script that stops at a wait 6.